The import tests check the source readers and schema detection on their own, but nothing drives the whole File > Import wizard from start to finish. A break in how the pages hand data to each other could ship unnoticed: choosing the source, mapping a table, mapping columns, and finally importing. I want an end-to-end test that runs the wizard for every supported source kind, meaning delimited text, Excel workbooks, and Access .mdb and .accdb databases. It should confirm that the row lands in the hazop's Companies table and that the wizard reports the import finished with no errors.

The existing tests in ImportTests work below the UI. They have helpers such as TempFile, WriteXlsx, MakeDatabase, NewHazop, CsvSource and Names, and they call the source and schema code directly. The FormImport wizard itself is never instantiated. Its pages are ControlImportSource, ControlImportTables, ControlImportColumns and ControlImportValues, and the form swaps them into pnlMain as btnNext is pressed. If one page stops passing its selections to the next, every current test still passes while the feature is broken.

I want a single private helper that plays the user's part against the real form. It would construct FormImport with a hazop and call Show so that the controls get created. It then sets cmbSourceType.SelectedIndex to the SourceType value and fills txtFilename. On the tables page it maps row 0 to "Companies", and on the columns page it maps rows 0 and 1 to "Name" and "Address1". Last, it clicks btnImport and returns txtStatus.Text from the values page. Each step casts pnlMain.Controls(0), which assumes the current page is the first child. That is probably how the form works, but I should confirm it. Casting SelectedIndex from the enum also assumes the combo items follow the SourceType order, which needs a look as well. The grid cell indexes 1 and 2 depend on how those grids lay out their columns, so I need to check them too.

I prefer this over writing four separate tests because one loop over (type, file) pairs keeps the source kinds symmetrical. Each iteration gets a fresh hazop from NewHazop so that rows cannot leak between kinds. Every source describes the same data, a Firms table with Firm and Street columns and one row "Acme","1 Road". The CSV uses LF line endings. The Access tables use TEXT(255) and MEMO, so both a short and a long text type go through the mapping.

The test should pin down two things. First, Names(Hazop) returns exactly "Acme/1 Road", which proves that both mapped columns reached the right Companies fields. Second, the status contains "Import completed with no errors.". The .accdb and Excel paths probably need the ACE provider on the test machine, so that is an environmental dependency worth keeping in mind.